The level tests finish a level by moving the player onto the Finish object and then stepping an arbitrary number of frames, "10" in some tests and "3" in another. Finishing a level should be one shared, consistent action that can be reused. It should also fail clearly when no new scene actually loads.

Each finish test in LevelTests repeats the same two steps. It sets Player.transform.position to Find("Finish").transform.position, then calls Step with a frame count that varies: "10" for levels one and five, "3" for level six. The new menu tests need the same action. Copying it again would spread the magic numbers further. The tests also never check that the scene changed before they assert on what came next. A finish that silently fails would only show up as a confusing mismatch later, for example the scene name.

I'll put a Finish helper on GameTest and call it from all three tests. It records the current Scene, moves the player to Finish, and runs PlayMode.Frame(3). Then it asserts that Scene is no longer the old level. Three frames already covers the Fireworks case, so probably it is enough everywhere. If level five or level one turns out to need more, that assertion will say so directly. The tests keep their own assertions on the scene name, PlayerPrefs "UnlockedLevel", and PersistentAimCanvas.